The method that builds a change-log ("_MOD") table from a source table is hard to read. Its local variables carry meaningless names like field1, field2 and field3, plus a leftover name for the table itself. A reader has to cross-check each one against its constructor call to see which is _CREATE, _SENT or _AUTOINC, and that makes the index definitions easy to misread. The wanted result is clear, descriptive local names. Behaviour must stay exactly the same: same columns, same column order, same indexes and index column order.

Right now the method returns null for a missing source table. Otherwise it creates a Table named after the source with a "_MOD" suffix and IsMod set. It declares three mod fields, field1 for _CREATE, field2 for _SENT and field3 for _AUTOINC, then adds them in the order field3, field1, field2 so that _AUTOINC comes first. After that it adds _APPID (length 50) and _EVENT, calls AddVersion, inherits the source fields, and defines three indexes: _CREATE on field1, a composite _SENT on field2 then field1, and _AUTOINC on field3. Nothing here is wrong. The numbered names just hide meaning, most of all in the composite index line, where "field2 then field1" says nothing without looking back.

I'm renaming the locals only: the table becomes triggerTable, and the fields become createField, sentField and autoIncField. I'm keeping the separate declare-then-add structure rather than folding the declarations inline into the Add calls, as the _APPID and _EVENT fields are written. The three fields are reused in the index definitions, so they need variables anyway. Keeping the declarations apart also leaves the comment about add order versus declaration order accurate. The existing comments still describe the code correctly after the rename, so they stay.

Because these are local names, nothing outside the method should need to change. A quick search to confirm no stale references remain is enough. The risk is swapping a mapping by accident, for example pairing sentField with _CREATE. A test should therefore pin down the resulting table: the name suffix, _AUTOINC, _CREATE, _SENT, _APPID and _EVENT leading the column order, the _SENT index listing _SENT before _CREATE, the single-column _CREATE and _AUTOINC indexes, and a null result for a null input.